When an upload or export finds missing FTP settings or a missing export directory, it opens the project settings dialog. Settings confirmed there with OK do not mark the project as modified, so they can be lost on close without a save prompt. They should count as a project change, as they do elsewhere.

Today both early-return branches show a message box. If the user answers OK, they select the first sitemap tab and a page of GeneralTab: index 2 for the FTP case and index 1 for the missing export directory. Then they call m_ProjectSettingsForm.ShowDialog() and ignore the result. The dialog's contents are probably part of the project, so confirming new values here should flag the project as changed. Nothing sets m_Modified, though, so the app has no reason to warn about unsaved changes. I assume the regular Project settings command already checks for DialogResult.OK and sets m_Modified, and I'll copy that behaviour here.

I'll check the dialog result in each branch and set m_Modified = true only on OK, so Cancel leaves the flag alone. I'm not marking it modified just because the dialog opened, since that would make a cancelled dialog look like an edit. I also want to confirm how the Project settings command itself does this and match it. A test should open the dialog from each branch. After OK, m_Modified must be true. After Cancel, it must keep its earlier value.